At Toronto Island, departures have no proper place to hold short of their runway. Their taxi paths stop at or near the threshold, so a plane lining up for takeoff swings back across the line of aircraft queued behind it instead of turning away from them. Each departure path (06, 08, 15, 24, 26, 33) should hold short at a point beyond its runway's end. A plane lining up should then turn away from the queue, in the same way Rocky Mountain departures now do. Both runway configurations should still get departures off and handle a runway change.

Today the Toronto Island departure strings finish in different ways, and none of them marks a hold-short point. Dep_06 ends at pastHoldForOther2 -2300 -120, after waiting to cross 08. Dep_08 stops at turn4 -1550 160. Dep_15 stops at turn3 -273 1043. Dep_26 stops at turn2 1150 600, and Dep_33 stops at turn3 1800 -250. Dep_24 goes from turn1 110 930 straight into its departureTurn and endOfPath points. So wherever the taxi route happens to end is where the plane queues and then lines up. The geometry near these ends means the line-up turn folds back across the aircraft waiting behind it.

I want every departure to carry a holdShortLine and a pastHoldShortLine pair. This is the same pattern the Rocky Mountain layout is getting, so the two layouts stay consistent. The hold point sits past the runway's end, and the "past" point lies a short step beyond it in the direction of the line-up. A queue then forms along the taxiway, and the departing aircraft turns away from it. Probably the runtime already treats these two names as the wait and release points for the runway, but I still need to check how they are consumed before relying on that.

For 06 the natural hold is on 08 itself, at -2091 -201 and then -2066 -272, after the existing crossing wait at -2300 120. For 08 I reuse that crossing spot as its hold-short line. That means Dep_08 now follows 06's route to turn4 -1650 350 rather than -1550 160, and then releases toward -2250 60. 24's departures share the apron exit at turn1 60 860 with 26 and 33 instead of 110 930. They hold at 600 724 on the taxiway past 24's end before the existing departure turn. 26 routes via 1250 560, the point 33 already uses for its cross-traffic hold, and holds at 1726 200. 15 moves its last turn to -247 1265 and holds at -345 1389. 33 keeps its existing cross-traffic hold and adds a hold-short at 500 -937. I also extend the layout comment to say that departures hold short beyond their runway's end: 08's at the spot where 06's departures wait to cross it, and 24's and 26's on the taxiways past their ends.

Some edge cases need care. The hold for 08 and the cross-traffic hold for 06 now share a coordinate. I must check that an 06 departure waiting to cross does not deadlock against an 08 departure holding at the same spot, but since the two patterns belong to different runway configurations this is probably fine. The same goes for 26 passing through 33's holdForOther point. The direction from each holdShortLine to its pastHoldShortLine must point away from the queue, or the change gains nothing.

I considered only moving each path's last turn point so it landed somewhere better. That would still leave no explicit hold position, and the queueing would depend on where the path happens to end. Using named hold-short points keeps the intent readable in the layout data.

For tests, the existing theory covers TorontoIsland with RunwaysA. I am adding RunwaysB cases for TorontoIsland and for RockyMountain. These check that departures take off from each runway in the other configuration and that a runway change still lands, so that every rewritten departure path is exercised, not just half of them.